The Evvaren login dialog can't be used by the Vaga (scale) module or the Eskulkap → Evvaren import. When opened for them, it connects to the terminal's server and database instead of theirs. Both modules need to log in against their own server and database before they open from the Moduli menu.

The login form picks its connection in a switch on ModulesEnum. The Calrara cases read their server and database from registry keys. Any module without its own case falls into the default, which uses PrinoMexStatic.EvvarenTerminalNazivServera and EvvarenTerminalNazivBaze. Vaga and Obvovio are new enum members. If I construct EvvarenLogin with either one today, the credentials get checked against the terminal database. That is the wrong place, and the user probably isn't even in it.

The fix is to give each module its own case that follows the existing pattern. Vaga gets EvvarenRobnoVagaServer and EvvarenRobnoVagaBaza. Obvovio gets EvvarenObvovioSERVER and EvvarenObvovioNazivBaze. I'm using the PrinoMexStatic values rather than new registry reads, which keeps these cases consistent with the default. I still need to check that those static members exist and are filled in before the login is shown. I also need to wire the menu so that Vaga stores UserLoggedIn and UserLoggedInID, and Obvovio passes NazivBaze to ImportEskEvvaren. Tests should log in for each module and confirm that the user row is found in that module's database, not in the terminal's.